Other code needs to name card-screen modes and card kinds through typed names on CardManager, such as CardManager.CARD_MODE.MIX, instead of bare integers. Today that name cannot be used because the class already has a private field called CARD_MODE. The card screens must keep working exactly as before: mode switching, drop boxes, tutorial checks and logging.

CardManager keeps its current mode in a private int named CARD_MODE. SetMode writes it and GetMode returns it, and several other partial files of the class read it directly: CardList_Init, the drop-box setup that loads "Prefabs/Card/_Parts/dropboxback" plus the mode, the page-arrow tutorial checks against mode 2, and cardStatusViewInit. In C# a field and a nested type in one class cannot share a name, so the field blocks a nested enum called CARD_MODE. I am renaming the field to m_cardMode and adding the CARD_MODE and CARD_TYPE enums. I am not renaming the enum, because callers are meant to write CardManager.CARD_MODE. The CARD_MODE enum values come from the existing int constants, so the two cannot drift apart. The member that maps to CARD_MODE_SETDECK is called PURGE, and that name choice is unclear.

The field stays an int, so SetMode and GetMode keep their signatures. Every read of it in the other partial files has to be renamed along with it. Nothing should change in behaviour: the prefab path strings and the == 0, 1 and 2 comparisons stay the same. I am also dropping the Min using directive, which is probably unused. A test should check that GetMode returns whatever SetMode stored, and that the enum values equal the constants they come from.